When the camera is not following the hero, a shake (such as the one from the hero's knockback blast) leaves the camera permanently displaced instead of returning it to where it was. A shake should only jitter the camera by a small amount while it lasts, and the camera should end up exactly where it started once the shake is over.

In CameraMovement.LateUpdate I start from transform.position, let the follow logic move it only when GlobalUpdater.CameraFixed() holds, and then write back pos + Shake(). The offset from the previous frame is never removed. While the camera follows the hero, the follow step probably hides this. With cameraFixed off, each frame's offset lands on top of the last one, so the camera random-walks and is left wherever the last offset put it. My fix is to keep the last offset in a shake field. I subtract it before doing any follow or zoom work, then add the new offset. That way the shake is a pure overlay on a clean base position. I prefer this to clamping or damping the position, because those would still let the base drift.

I also want the camera test to go through real gameplay paths rather than calling static helpers. So the zoom runs through a ScriptedProcedure rezoom event with eventValue 300, still expecting orthographicSize above 14.5. The shake is triggered by hero.KnockbackBlast() with cameraFixed false. The test pins the peak displacement over 30 frames to between 0.02 and 0.18. After a further 0.1s, the camera must be back within 1e-4 of where it started.